When an audio clip is played with a delay, the one-shot source is released when the clip's length has passed since the call, not when playback actually ends. So delayed sounds get cut off or recycled while still playing. A late completion can also release data that has already been recycled. Clearing the audio manager leaves the AudioSource GameObjects alive in the scene. Playback and cleanup should match what is actually playing.

Right now the play path creates an AudioClipData, adds it to playingList and calls WaitAudioComplete. For non-looping sources that schedules AudioOnComplete, which waits only data.Clip.length and ignores the delay the play call was given. When a delay is used, the release fires early by exactly that delay. The post-wait guard checks `data != null`, which is always true there. So if the entry was already released by a stop or a Clear during the wait, the coroutine still releases it. That can recycle a source that is now serving another clip. I'll pass the delay through WaitAudioComplete into AudioOnComplete and wait delay plus clip length. I'll also guard the release on playingList still containing the data. That is the real "still ours" condition, and it ties release to the list that other stop paths probably already maintain.

Clear currently empties AudioSourcePool and playingList but only drops references, so the GameObjects stay under the container. I'll dequeue and destroy each pooled source's GameObject, and destroy each playing entry's source GameObject before clearing the list. A test should play a clip after a short recording and assert a source with that clip is still playing. It should also check the clip's length is below an expected bound, so a stale or leftover clip doesn't satisfy the check.